The volume-threshold confirmation code in the mixer page uses roundabout boolean and numeric expressions. Examples are a nullable dialog result tested with both GetValueOrDefault and HasValue, and a redundant cast to double. Tidy these so the intent reads plainly, with no change to behaviour.

When a requested volume crosses the threshold, the code shows a confirmation dialog and stores its nullable result in br. It then treats the request as allowed only if br.GetValueOrDefault() && br.HasValue. That is just "br is true" written awkwardly. The second check is redundant, because GetValueOrDefault already returns false for null. Writing br == true says the same thing directly. A null result (the dialog closed without a choice) still falls into the refusal branch.

On refusal, _PreviousCheckVolume is set to nThreshold with an explicit (double) cast. Since _PreviousCheckVolume is presumably a double, the conversion is implicit and the cast adds nothing. I drop it, and the pinned value is the same.

The same kind of cleanup is happening in related handlers: ternaries returning true/false, and names like isMaster and bosMute. This file should follow suit. A test should pin down three cases: true allows and records nVolume, while false and null both refuse and pin the previous volume at the threshold.